The Certificatekb and Tsaproxy service adapters currently map support contacts, countries, activation state, markets, marketplaces, state and type when they convert these entities. Those mappings pull in dependencies these adapters should no longer carry. The goal is to trim the adapters down to their basic scalar fields, so that the service layer builds with a smaller set of references and the conversions stop depending on other modules.

Right now the two adapter methods in this file copy plain fields across: WorldWide, DefaultLegalFrameworkUID, ResponsibleUserId, DefaultSkinId, Id, Code, VersionNumber, and on the second type Description, MandatorySkinId, MainCategorizationSystem and so on. They also call out to other transforms. TechnicalSupportContact, OperationalSupportContact and Countries go through local Transform overloads. ActivationState and State go through CommonServiceAdapter. MarketsIds goes through SOAAdapter. Type goes through AdministrationServiceAdapter. The Tsaproxy adapter has the same blocks word for word, so I'll make the same cuts there and keep both in step.

I'm dropping those assignments rather than rewriting their targets, because the aim is to cut the cross-module coupling. Redirecting the calls would keep it. Once the calls are gone, several using directives probably become unused, and I'll clean those out in the related files. I also need to check whether the local Transform overloads for contacts, countries and marketplaces are still called from anywhere. The Categories adapter probably needs its own categorization transforms locally instead of borrowing them. After this, callers get null or default values for the dropped properties, so I'll look for consumers that read them. A test should confirm that the scalar fields still round-trip and that conversion no longer touches the removed members.